When a GML file is loaded into a drawing, the "Plik" record saved in the drawing's GML dictionary keeps only the four header fields: the format, the path, the timestamp and the SRS. The file's root XML is missing from it. The record should hold that XML in chunks after the header so the original file content goes with the drawing.

Right now ZapiszPlik creates the Xrecord with Data set to a ResultBuffer holding the four header values. It then loops over the root's serialized XML in Kawalek-sized pieces and calls xr.Data.Add on each piece. In the AutoCAD API, Xrecord.Data hands back a copy of the buffer. Each Add therefore lands on a throwaway copy, and the stored record keeps only the header. The loop looks correct, which is why this went unnoticed.

The fix is to build a local ResultBuffer first: the header, then every chunk, with Substring bounded by Math.Min for the last partial piece. Only after that do I assign it to Data. Writing Data back after each append would also work, but it copies the buffer on every chunk. The erase-then-add handling of the existing "Plik" entry stays as it is. A test should open the "Plik" record, skip the first four values, concatenate the rest, and check that the text begins with the root element of the test file.